The cost entry form KABKO500, which is reached from the KABPR111 menu, has no automated check of what pressing F8 actually writes. The wanted behaviour is that a new cost is booked under the next free number of its cost centre, one above the highest existing IDENT, and that quantity and price typed in German notation ("12,5", "8,40") are stored as 12.5 and 8.4. If the numbering or the decimal-comma parsing breaks, rows could collide or amounts could be off by a factor of ten without anyone noticing. We want a regression test that pins this down.

The test class already drives forms through the B03Tests helpers. Lauf queues steps, Teil finds a control by name, Offen returns an open form by name, and Abfrage runs a parameterised query. The KABKO500 save path computes IDENT itself and parses the text of MEN and H_EP. Neither step is checked today, so a regression in "highest IDENT + 1" or in the locale handling would only show up in the data. I add a fact for it to the tests already in the class.

For a deterministic baseline I clear KABKOS for FIRMA 1 and a dedicated project 'B10K', then insert one row with IDENT 4. That fixes the expected next number at 5. Using a test-only project code keeps other data out of the way, and the delete at the start makes reruns idempotent. I seed IDENT 4 rather than starting from an empty project because a gap above 1 proves the code takes max + 1 and does not count rows or start at 1. The menu item tsm_KABKO500 on the main form opens the dialog. I fill KA, KST, ANR, BEZ, MEN, H_ME and H_EP as text and set H_DAT as a Date. I queue pressing F8 and closing the form, and then run KABPR111 through Starte, which carries out the queued steps.

The control behind F8 may not be a standard Button, and its exact type is probably not worth depending on. So a small private Klick helper invokes PerformClick by reflection. Afterwards I query rows with IDENT > 4 and assert four things: IDENT is 5, BEZ is "Kalksandstein" after Trim (the column may pad), MENGE is 12.5D and PREIS is 8.4D. I compare as Decimal so that floating error cannot mask a misparsed comma. Other columns such as KA and the date I leave unasserted to keep the test focused.